The generated list and array helpers in the wrapper layer each check a marshalled argument's kind, but every helper names the kinds through a differently spelled nested enum on VariantArg. Some of these names are unclear, for example BF_Sequence, Simple, Inst_Object, StaticGcHandle and KindRefType_SiApiStruct. Because of this, nobody can tell at a glance whether two helpers test the same kind. All helpers, including this generic list helper, should check argument kinds through one shared vocabulary with one consistent meaning.

In this generic list helper, the in-place concatenation path and the slice-assignment path both check whether the incoming VariantArg's Kind is VariantArg.VKind.Obj. If it is, they take the GCHandle target directly. Otherwise they unwrap an ISiApiStruct and use its Target. ToProtoList branches on VKind.Obj, VKind.Py_List and VKind.BF_Sequence. Each branch goes either to GenericMarshaler.ToObjInstance or to the HlpList_436284AB CreateListFromPyList or CreateListFromPySequence helpers. Any other kind falls out of those checks.

The sibling helpers do the same three-way test, but each uses its own nested spelling. I plan to point every helper at a single top-level VariantKind with Object, PyList and PySequence. I prefer this to keeping a per-class nested enum and aliasing it, because a single enum makes the comparisons mean the same thing everywhere. In this file the mapping is direct: Obj becomes Object, Py_List becomes PyList, and BF_Sequence becomes PySequence. The branch bodies stay as they are.

I need to confirm that the nested enums' numeric values agree with VariantKind's. The native side fills in Kind, so a value mismatch would send an argument to the wrong branch. Every remaining generated helper also has to switch over so that the old nested enum can go. A test should pin down three things. A wrapped .NET list has to reach the ToObjInstance path. A Python list and a generic sequence each have to reach their own creator. A struct-wrapped source passed to concatenation or slice assignment still has to be unwrapped.